Several level behaviours are wrong. Events with no switch variable block one another, so a second unnamed one-time event never fires. A checkpoint always replaces the party, even when its `resetParty` option is off. When a chest's item is refused because the inventory is full, the chest still counts as opened, runs its after-open action and disappears, and its lid snaps back to identity rather than its starting rotation. A scene whose door has a follow zone but nothing to swing should still finish loading with a player. Each case needs regression coverage.

`OneTimeEvent` only sets its variable when `TrueVarName()` is non-empty. Two events with an empty `switchVariable` still block each other, so `TrueVarName()` probably yields a non-empty name even then, and every unnamed event shares it. I'll test `switchVariable` directly, so an unnamed event writes nothing. I'll also add `SetToUnswitched`, so that clearing the variable makes the event available again. In the existing one-time-event test I'll let the local factory take the variable name. After the named event has fired once, I create two unnamed events, step, and try both. The count must reach 3, which proves neither one blocked the other.

`Checkpoint` replaces `inParty` with its party on first reach, and its own comment admits `resetParty` is not read there. Gating the replacement on `resetParty` matches what the field promises. The checkpoint test then needs a positive case and a negative case. The existing checkpoint gets `resetParty` set to true. A second checkpoint, "cp2", has an empty party and leaves the flag off. Setting both bools must leave the party as {a, b}. Without the gate, cp2 would wipe the party.

The chest coroutine is the largest fix. On refusal it lerps the lid back toward `Quaternion.identity`, which is wrong whenever the lid didn't start there. I'll capture the start rotation before building `endRot` and lerp back to it. After the lerp it still unconditionally disables the component, records the persistent switch, invokes `afterOpen`, destroys itself and hides the prompt. I'll hoist `gotItems` so the money branch counts as a success. After the lerp the chest stays enabled only on refusal, and recording, `afterOpen`, `Destroy` and hiding the prompt all happen only on success. Releasing the block and fading the HUD back in still happen either way, or the player would be stuck. The chest test sets `inventorySize` to 0 and interacts, then checks:
- the chest still exists and is enabled,
- `$chest1` is unset,
- `after` is 0,
- the block is released,
- the lid angle is back to about 0.

Then it restores the size to 1 and clears `view.said` before the normal open path, so the earlier refusal dialogue doesn't pollute the later assertions.

For doors I'll register a "hall" scene whose default door has a `doorFollowZone` but no `doorTransform`. After transitioning there and stepping, the test asserts that a player instance exists and that `transitioning` is false. Where exactly the missing transform breaks the transition still needs a look in the door code. The test pins down the observable outcome, which is that the transition completes.

Two smaller fixes ride along. `LoadingScreen` should release the download handle before loading the main menu. The music swap test gains a check that `source1.volume` equals `swapProgress` mid-fade, confirming one track fades in as the other fades out.